In GameLogic.AddFlyTweenerAnim, the two local screen positions have names like uIObjectScreenPos and uIObjectScreenPos2. They don't say which is the start point and which is the end point of the fly effect. I want clearer names so the method reads correctly, with no change in behavior.

AddFlyTweenerAnim takes grid positions `from` and `to`. It converts each grid back image transform in m_gridBackImage into a screen position through UIToolkits.GetUIObjectScreenPos with m_gameHeadUI.CurCamera. It stores the results in pars.posFrom and pars.posTo, then returns FlyEffectManager.Singleton.AddFlyEffect(pars). The logic is correct, but the locals are named uIObjectScreenPos and uIObjectScreenPos2. Those names come from the helper, not from what the values mean, so a reader has to trace the assignments to see which one is the source.

I'm renaming them to fromScreenPos and toScreenPos, which match the parameters and the pars fields they feed. I considered assigning the calls straight into pars.posFrom and pars.posTo with no locals, but keeping named Vector2 locals makes debugging easier and keeps the edit small. The locals are method-scoped, so nothing else needs to change. Behavior stays the same, so no new test is needed. Existing fly-effect behavior is the check.